Oracle checks across the data layer name the database type in many different ways, such as OracleDirect, OracleClient, ORACLE, Oracle9i and OracleDataAccess. In this pharmacy DAO the two send-date branches test OracleDirect. Every check should use the one enum in Sylatro.Data so Oracle-specific SQL is reliably selected and the code builds.

In this pharmacy DAO, two methods build vdateSql by database type. One branch binds the bare :SENDLEEDATETIME parameter. The other, for Oracle, wraps it in to_date(to_char(...,'yyyy-MM-dd HH24:mi:ss')) so the value keeps only whole seconds for an exact match against OPERATEDATE. That Oracle branch tests DatabaseType.OracleDirect. The DatabaseType enum in Sylatro.Data lists only DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, so OracleDirect does not exist. Other files use other invented spellings for the same thing. The fix is to test DatabaseType.Oracle in both places. The first branch's condition also needs a look, since the sibling file now checks SqlServer there.

I keep the existing to_date/to_char truncation as it is and change only the enum member, so behaviour on Oracle stays the same. Other DAOs are moving to Oracle, SqlServer and MsAccess at the same time. A grep for any leftover Oracle aliases across the project is worthwhile. A test should confirm that an Oracle connection produces the to_date expression in both methods.